The File > Open privileged command does not work today, so a password-protected structure file cannot be opened in privileged mode from the menu. Choosing it should ask for the file and its password, open it privileged, and mark that entry as privileged in the recent-files list.

Today ProjectFileManager.DoOpen takes only readOnlyFlag and filePath and always calls pr.mm.OpenStructureFile(filePath, False, readOnlyFlag). The privileged argument is hard-wired to False. MenuManager handles ID_OpenReadOnly but has no case for the privileged tool, so picking it does nothing. OpenStructureFile already takes the privileged flag, so I don't need a separate opening path. I'll give DoOpen an optional privileged parameter that defaults to False, which leaves the existing Open and Open read-only callers unchanged, and add a menu case that calls DoOpen(False, Nothing, True). The password prompt and the MRU labelling probably already follow from OpenStructureFile when it gets True, but I still need to check that.

The test sets a password, closes the file and reopens it through the new command, answering the prompt with "secret". It then checks that the structure file is the one opened and that the ID_MRU1 caption ends with the bracketed string 971. Reading a tool caption requires a small ToolCaption helper on the ProgramDriver that reads the caption on the window thread.